The login view model raises two events whose names carry a misspelling: "Complate" where "Complete" is meant, once for the login result and once for the exam-information result. The same misspelling spreads to the login window's handler methods and to the test driver that subscribes to these events, so the mistake keeps multiplying as new code is written against them. These events should have correctly spelled names everywhere they are declared, raised, subscribed to or mentioned in comments. Login and exam-information behaviour must stay exactly as it is, and the existing tests must keep passing.

LoginWindowViewModel exposes HttpLoginComplate and HttpGetExamInfoComplate, both Action<bool, string>, next to BeginLogin. AsyncLogin raises the login event on the input-validation paths: when the account is empty ("*请输入账号。"), when the password is empty ("*请输入密码。"), and on one earlier check. A later method in the view model also raises it after the HTTP login attempt, after the purchase-info checks, and on final success. The exam-information routine raises the other event after GetExamInformation, with "*连接服务器失败。" or a server-derived message on failure and (true, null) on success. The only problem is the spelling, and because these are public members, the misspelled name is the name every subscriber has to use.

The fix is a straight rename to HttpLoginComplete and HttpGetExamInfoComplete, applied to every place where the names appear. Inside the view model that covers the declarations, every Invoke call, and every "!= null" guard around those calls. The comments that name the event also need updating. For example, the note explaining that a null purchaseInfo falls through when the login handler is null must use the new name so it still points at something real. The logic is untouched: the same guards stay where they are, the same messages are passed, and the same IsBusy = false assignments run before the same calls.

There is an alternative: keep the old event names as forwarding events marked obsolete, so existing subscribers keep compiling. I don't think that is worth it. The subscribers I know about are the login window's constructor and the test driver's LoginDriver, and both are in this solution, so they can be renamed in the same step. A shim would leave two names for one event and risk someone attaching to the wrong one. The old spelling would also stay visible indefinitely. Before dropping the old names I still need to search the whole project for any other subscribers.

The window code-behind has to follow. Its constructor attaches vm_HttpLoginComplate and vm_HttpGetExamInfoComplate, and I'll rename those handler methods to vm_HttpLoginComplete and vm_HttpGetExamInfoComplete so they match the events. The exam-info handler is also called directly from a catch block that handles TimeoutException or IOException with "*启动识别程序失败。", so that direct call needs the new name too. The doc comments on those handlers describe threading and Dispatcher use, and they stay as they are. In the test project, LoginDriver's two subscriptions change to the new event names and nothing else.

Edge cases are mostly about references the compiler can't catch. A XAML file could name an event or handler by string, and so could reflection or a binding. Those probably don't exist here, since subscription is done in code-behind, but I'll search for the old spelling across the whole solution, non-C# files included, to be sure. Anything outside this solution that compiled against the old public names would break, and I'll check whether the view model's assembly is consumed elsewhere. Comments and log text containing "Complate" should be swept up in the same search.

For testing, the compiler already guarantees the declarations and subscriptions agree once everything builds. The meaningful check is that the existing LoginDriver tests still observe the same results through the renamed events. Empty account and empty password should still report false with their exact messages. A failed exam-information fetch should still report false with its message, and the success paths should still report true with a null message. That confirms the rename left every raise site connected and changed nothing in behaviour.